On the calculation-condition form, clearing the bulldozer maximum haul distance (縦断流用) and pressing 終了 raises an exception instead of a message. The form should show its usual "please enter" message and stay open so the user can correct the value.

When the form's fields are copied into Doshitu, the two bulldozer distances go through CInt. CInt throws on empty or non-numeric text, so clearing txt縦断流用 or txt横断流用 crashes before any check can run. It also rounds fractions, so 2.5 becomes 2.

I could wrap each conversion in TryParse and raise a message at that point. But btn終了_Click already refuses a zero distance with its own text, "ブルドーザの最大運搬距離(縦断流用) を入力してください。". Reading the boxes with Val turns empty text into 0, so that existing check handles it and no second message path is needed. I'll treat both boxes the same way. Val takes a leading number and ignores what follows it, which is more lenient than CInt. Whether fractions now survive depends on the type of BDMax and BDave, so I still need to check that.

A test should clear txt縦断流用 and click 終了. It should then assert that the input message appears, with no exception, and that the form stays visible after cancelling.